Buttons built with the synchronous-action helper only fire when the pointer is released. Some controls should react the instant they are pressed, for example a tab or a toggle-like button that needs to feel snappy. Callers need a way to ask for act-on-press behaviour when creating such a button.

The synchronous Button overload in Forms is an expression-bodied wrapper. It adapts the Action into a Task-returning lambda and hands off to the async overload, passing label, variant, size and enabled through. That produces a button with the default click mode, so it acts on release. No caller can ask for press-triggered behaviour without reaching into the returned Button themselves. I'll add an optional pressed parameter that defaults to false, so existing call sites keep compiling and behaving as they do. When it is set, I'll set ClickMode to ClickMode.Press on the button the async overload returns. I'll only touch the sync overload, because press-time actions are probably quick and synchronous.

To do this I have to turn the wrapper into a block body so I can adjust the button after it is built. The call sites that want this behaviour live in other files and need to pass pressed: true. A test should check that the default stays on release and that pressed: true gives ClickMode.Press. It should also confirm that enabled and size still carry through.